The futures order panel keeps listening to application-wide events after it is closed. Its subscriptions to futures-selection, position-selection, stock-change and position-data updates are never removed, and the position-data subscription is an inline handler that cannot be removed at all. A closed panel therefore stays in memory and keeps reacting to updates. Separately, the stop-loss and take-profit range checks divide by the cash deposit unit, which misbehaves when that unit is zero. Closing the panel should fully detach it, and validation should cope with a zero deposit unit.

Right now the constructor subscribes to several events on AppEvent: Lv2FuturesSelected, PositionSelected and StockChange. InitTrade then attaches an anonymous lambda to FuturesCurrentInfo.Instance.FPostionDataChange. The lambda takes the sender as a List<Position>, keeps only the positions whose Symbol matches tradeSymbol, stores them in StockPositionList and calls UpDataAmount. Nothing ever unsubscribes any of these. AppEvent and the FuturesCurrentInfo singleton probably live for the whole session, so every order panel that is opened and closed stays referenced through these delegates. Its handlers keep firing, and they touch state and controls that belong to a panel the user has already closed.

The fix has two parts. First, the position-data handler has to be a named method so that the same delegate can be detached later. I will move the lambda's body unchanged into a private method, FuturesCurrentInfo_FPostionDataChange(object s, object e), and have InitTrade subscribe with that method group. The filtering on tradeSymbol and the call to UpDataAmount stay as they are. Second, I need a place to unsubscribe. The component already exposes Control, so the natural hook is Control.Disposed. At the end of the constructor I will attach a handler there that removes all three AppEvent handlers and the FPostionDataChange handler.

I considered making the component IDisposable, or adding an explicit teardown method that the host must call. Either one depends on every caller remembering to call it. Tying cleanup to the control's own Disposed event follows the lifetime the UI framework already manages. Removing a handler that was never added is harmless. That matters because InitTrade sits inside a try/catch and may fail before it subscribes, so detaching FPostionDataChange unconditionally is fine. One thing still needs a look: whether the host really disposes the control when the panel closes rather than just hiding it. If it only hides it, the leak remains, and that belongs to the host code.

The second problem is in the stop-loss and take-profit validation, for both the buy and sell branches. Each check computes a price difference times ContractMulti divided by cashDepositUnit, then compares the result against 1 for stop-loss or 10 for take-profit. If cashDepositUnit is zero, which is plausible before contract data has loaded, the division either throws or yields an infinite or undefined value, depending on the numeric type. Either way the validation is meaningless. I will add a cashDepositUnit > 0 condition ahead of the division in all four checks. Because && short-circuits, the division never runs on a zero or negative unit. In that case the range check is simply skipped, rather than reporting "止损不在限制范围内" or "止盈不在限制范围内" from a bogus ratio. The empty-text guard stays first, and the error text and ChangeErrorColor calls stay the same.

A zero unit now means no limit is enforced. That is the right choice, because there is no valid basis for the limit without a unit, and the order path should not crash on it. Other places in the file that might divide by cashDepositUnit deserve a quick search, though these four checks are the ones I am addressing.

Tests should cover the following. After the panel's control is disposed, raising Lv2FuturesSelected, PositionSelected, StockChange or FPostionDataChange must not invoke the panel's handlers. Before disposal, an FPostionDataChange carrying positions must still leave only the positions for tradeSymbol in StockPositionList. With cashDepositUnit at zero and stop values entered, validation must neither throw nor set a range error. With a positive unit, the existing thresholds of 1 and 10 must still trigger as before.